Under Mono, a map tile that a raster image only partly covers comes out wrong. The image's pixels land in the tile's top-left corner instead of at their proper offset, so they are drawn outside the image's footprint. This happens for both reprojected and unreprojected GeoTIFFs. Edge tiles should be drawn correctly on Mono, as they are on .NET: pixels only inside the image, and the rest of the tile left transparent.

Right now the tile code locks only the clipped sub-rectangle of the 256x256 m_bitmap, (resultTileImgX, resultTileImgY, resultTileWidth, resultTileHeight), in eFormat. ReadRaster then writes from bmpData.Scan0 with wStride. On .NET the unlock copies that buffer back into the sub-rectangle. Mono's libgdiplus writes a sub-rectangle lock back to the tile's top-left corner instead, which is why partial tiles are misplaced there. The existing test even avoids such tiles because of Mono.

My fix is to lock the whole 256x256 tile and offset Scan0 by (resultTileImgY - lockRect.Y) * wStride + (resultTileImgX - lockRect.X) * nPixelSpace. With the offset, ReadRaster still writes only into the sub-rectangle. I can only do this when eFormat equals m_bitmap.PixelFormat. A whole-tile lock in a different format would be converted on unlock and make the rest of the tile opaque, so in that case I keep the sub-rectangle lock. For the sub-rectangle lock the offset works out to zero, so that path behaves as before. nPixelSpace must match eFormat for the byte offset to be right, and it already has to for ReadRaster.

The Mono note in the existing test comment can go. A new test should take the level 13 tile at the north-west corner of a GeoTIFF, once in EPSG:4326 (reprojected, with alpha) and once in EPSG:3857 (RGB). It should check that no non-transparent pixel falls more than one pixel outside the image's projected bounds, and that some pixels are drawn.